The report tests use two separate copies of the "reload the report until a condition holds" helper. One lives with the quick-seat tests and polls every 20 ms; the other lives with the global session and polls every 50 ms. Other test classes reach into those unrelated classes to borrow them. We want one shared helper that all report tests use, so the polling behaviour is the same everywhere and easy to find.

Right now the table-group test for the club games reports calls QuickSeatsTests.Until after enabling and disabling a table group. That borrows a helper from a sibling test class. It reloads the explorer up to 100 times with a 20 ms delay, then asserts the condition. The global tests have GlobalSession.ReloadUntil, which does the same thing with a 50 ms delay. Having two near-identical helpers, with different delays and owned by unrelated classes, couples test classes to each other for no reason.

I'll move ReloadUntil into ReportsSession, which already offers shared helpers like Open. It takes BLControllerBase, so a ServerExplorer works too. That needs System and Xunit usings there. Then I'll delete both old copies and repoint every caller: the quick-seat tests, the medal and news tests, and the two waits in this table-group test. The delay becomes 50 ms everywhere. The 100-try bound still applies, so callers that used the 20 ms copy probably just wait longer in the worst case. The tests themselves should keep asserting the same outcomes.